The static classes that drive the VB-to-C# conversion pipeline have opaque names such as Copyright_LorriVik_g1, Copyright_LorriVik_g2276 and _g2157. Reading the project and snippet conversion workers, nobody can tell which step is the source-info acquisition pass, which is the main line-by-line pass and which is the final pass that produces C#. We want these three pipeline classes to have descriptive names, and every caller across the codebase to use them, with no change in conversion behaviour. The aim is to make the pipeline readable and maintainable.

In ProjectConversionWorker the conversion runs in stages. For each file it sets _g5._g9 and then calls Copyright_LorriVik_g1._g2 with the file text, one of the _g0 pass values, false and the file path. The passes run in the order First, Second, Third, Fifth, Fourth, and each stage reports progress. After that, each file's text goes through Copyright_LorriVik_g2276.Execute, and the result is stored with _g3537. Last, _g2157._g2 produces the C# text and a converted count. The class names say nothing about their roles. From the signatures, the first class gathers information about the source file, the second does the main conversion, and the third is the final pass that turns out C#.

I plan to rename the three classes to SourceInfoAcquisition, MainPass and FinalPass. The member names _g2, Execute, _g4, _g2278 and _g2279 stay as they are, so this is only a type rename. I could also rename the members, but that would touch far more call sites inside Copyright_LorriVik_g2281 and _g2263, so I am limiting this to the class level for now. I also don't want to touch the odd First/Second/Third/Fifth/Fourth order. It looks deliberate, and it has to stay exactly as it is, both here and in SnippetConversionWorker.

The declarations change: `public static class Copyright_LorriVik_g1` becomes SourceInfoAcquisition, and `public static class Copyright_LorriVik_g2276` becomes MainPass. The file that holds the SourceInfoAcquisition class also moves. Every reference has to follow. That covers SnippetConversionWorker, which calls _g4 to detect usingConversion and then runs the same pass sequence. It also covers LambdaConverter and _g2263, which call MainPass._g2279, and the partial Copyright_LorriVik_g2281 files, which read MainPass._g2278 for indentation and null-check context. The class that _g2157 names gets renamed to FinalPass in its own declaration. I still need to check that declaration, along with any other callers of _g2157 that I haven't found yet. Because these are static classes referenced by name, the compiler will flag any reference I miss.

One subtle point is MainPass. It holds static state, for example _parentPosition and _g2278, and nested conversions re-enter it through _g2279. A rename doesn't change that, but I should make sure no reflection or string lookup depends on the old type names. If one does, it would break at runtime instead of failing to compile.

For tests, the right check is that output doesn't change. Converting a representative project and several snippets should produce C# and convertedCount values identical to what they were before the rename. That includes snippets that hit the lambda, With-block, event null-check and loop-declaration paths, since those are where the _g2279 and _g2278 call sites sit. The snippet test should also confirm that the aborted-conversion checks between the passes still return early.